Each level needs its own character. Today the character shown on a level-select button, and the one placed in the gameplay cage, is not tied to that level's number. The level-select entry for level 33 should show character 33. Picking level 32 should put character 32 in the cage. This lets players see which creature they will free.

The test buys up to level 31, taps Play, and checks that Screen_06 shows with Level_30 visible. It then taps Level_32 and checks that PlayerLevel becomes 32 and that Gameplay/Target exists. Nothing checks what the Character object under a level entry, or the CagedObject inside Gameplay/Target/Cage, actually renders. The need is for both to use a material named after the level number, such as Character_33 for Level_33. The level-select builder and the gameplay target setup probably have to look up the material by level index instead of using a shared one. That code still needs a look.

I compare renderer.material.name rather than using a new accessor. It stays close to what the player sees and needs no extra API. There is one edge case. Unity may append " (Instance)" to the name when material is read. The assignment code has to set a name that matches exactly, or the test will fail for that reason alone. Level_33 is a level beyond the purchased 31, so the test also fixes that locked levels still get their own character.